The jurisdiction lookup methods in the Biz layer hold their query results in a local named `pjurRet`. The name is unclear and tells a reader nothing. It also does not show whether a method returns one jurisdiction or a list. As part of a wider readability tidy-up across the Biz classes, these locals should get descriptive names. Behaviour must not change.

`GetJurisdictionListAll`, `GetJurisdictionById` and the method that excludes a given `jurId` each store their query result in `pjurRet` and then return it. Two of them return a `List<Rfa_Tb_Jurisdiction>`. `GetJurisdictionById` returns a single entity, or null from `FirstOrDefault`. The shared name hides that difference.

I'll use `jurisdictions` for the two list results and `jurisdiction` for the single one, so the name tracks plural versus singular. In the company, department and user classes, the same tidy-up drops the temporaries and returns directly. Here I keep a named local and only rename it, as the role class does with `roles`. Inlining would be fine too, but a rename keeps this pass uniform with that class and touches the least.

The queries, the `Where(x => x.Id != jurId)` filter, the `FirstOrDefault` null behaviour and the public signatures all stay the same. That means no callers need to change.

Nothing here needs new tests, since behaviour is unchanged. The existing tests, if there are any, should still pass. I'll leave the existing comment that says "permission" rather than jurisdiction as it is.